After the user finishes resizing a panel, or moves the pointer off the resize handle, the cursor gets stuck as a plain arrow across the app. Text boxes, links and other controls no longer show their own cursors. Leaving the splitter should restore normal cursor behaviour everywhere.

When the pointer leaves the resize rectangle, ResizeOff sets Mouse.OverrideCursor to Cursors.Arrow. ResizeEnd does the same after clearing ResizeInProcess and before releasing mouse capture. OverrideCursor is application-wide and takes precedence over every element's Cursor property. So assigning Arrow does not reset anything. It pins the arrow on the whole application until something else changes OverrideCursor, and elements that ask for an I-beam or hand never get it. The fix is to assign null in both places, which removes the override so each element's own cursor applies again. Setting Cursor on the rectangle would not help, because the override would still win.

Other handlers that set OverrideCursor, probably on resize start or mouse enter, still need a look for any that force Arrow. A test should check that OverrideCursor is null after ResizeEnd and after ResizeOff, and that hovering a text box afterwards shows its I-beam.